The print test in MainWindowTests opens Print Preview twice, once before the real Print to count pages and again afterwards to check that the preview still shows every page and sends nothing to the printer. Each time it spells out the same steps: post the menu click, wait for the preview dialog, wait for the last page, close the dialog and finish. The two copies can drift apart, which makes the test harder to read and maintain. I want a single description of "preview and report what it shows", used both times, with the assertions and behaviour unchanged.

Today the test handles PrintPage on the document and records e.HasMorePages for each page in a list. The first preview posts a click on miPrintPreview, waits for a PrintPreviewDialog, waits until the list is non-empty and its last entry is false, then closes the dialog and calls Finish. Later, after the real Print, it clears the list and repeats the same sequence. Before closing, the second copy also reads the PrintPreviewControl's private page_infos field through reflection, so it can assert that the preview displays as many pages as were first counted. Apart from that reflection read and the clearing of the list, the two blocks are the same.

I'll put the sequence in one local Func(Of Integer) inside the test. It clears the page list, runs the preview, waits for the final page, reads page_infos on the UI thread with Run, closes the dialog, finishes the posted click and returns the number of shown pages. A Func that closes over pages and main fits the file's style, and matches the recording helper being factored out of the handler lambdas in DataLayerTests. A separate private method would need pages, main and the reflection lookup passed in, and nothing outside this test uses them. The first call can ignore the return value, because that part of the test counts pages through the handler list, so previewed still comes from pages.Count.

Two side effects need checking. First, the list is now cleared before the first preview. It is empty at that point anyway, so nothing changes. Second, the first preview now also reads page_infos by reflection. That adds no new dependency, because the later preview already needs the field. If the field ever disappears, though, the failure shows up earlier in the test. The started variable is no longer assigned by a preview, so it is declared at the miPrint click instead of being reused.

The assertions must not change. previewed must be at least 2 and every page but the last must report more pages. Print must raise the same number of pages. The second preview must return exactly previewed. After the existing 5000 ms sleep, no new PDF may appear in the PDF folder. The Finally block that removes the handler stays as it is. The test should pass exactly as before. A hang or mismatch would point at the helper's ordering of Close and Finish.